In the editor tests, only one test checks that leaving the editor with the back button returns to level state, turns off touch tools and shows the edit button again. Other tests that save and reopen placements skip these checks. Every such round trip should verify that the editor is fully exited.

There is already a shared helper, assertPlacedSavedAndReopened. It checks placed(), taps "EditorBackButton", checks saved(), calls reopen() and checks placed() again. The KickerRight/Ramp test does not use it. It spells out the same sequence inline, plus three extra asserts after the tap: UI.state equals UI.State.level, TouchManager.toolEnable is false, and UI.instance.editButton is active. So the exit-state checks cover only that one test. Other callers of the helper probably leave the editor without anyone confirming that the UI really returned to the level.

I'll move those three asserts into the helper, right after the back-button tap and before saved(). The inline test can then call the helper too, and its coverage stays the same. Putting the checks in the helper, rather than copying them into each test, makes every caller assert the exit state. Any caller whose flow leaves the editor some other way would now fail, so I still need to look over the other callers.